When the player switches language in settings and goes back to the main menu, the game title does not change. The other localized texts flip to right-to-left for Persian and back again, but the title stays as it was drawn at start. It should follow the current language both ways, just like the rest of the menu.

GameNamePack draws the title once, from Start, and its xFactor, yFactor and cellIndex counters are documented as never reset. A language change fires LocalizationManager.OnLocalizeEvent, and the localized texts react to it. The title never hears about it, so it keeps its old layout and text direction. I'll subscribe ShowName to OnLocalizeEvent in Start and unsubscribe in OnDestroy so that a destroyed menu isn't called back. Rebuilding on the event fits better than polling the language or having the settings screen call into the title. Because ShowName will now run more than once, it has to zero the layout counters at its start. Otherwise each redraw continues from the previous positions and places the cells after the old ones. SetStartXPos still runs first and sets rtlFactor, which is fine.

In the looks test, I'll capture the main-menu screen after each language switch. Besides the daily text, it should assert the title: the reversed Persian form, then "WORD / STACK" again after switching back to English. That pins both the refresh and the counter reset.